Tests that jump straight into a stage with `--level` cannot trust the player's hearts. Today each one runs a frame first and then forces `MainGameScript2.normalLifesInCheckPoint` to 5, so the stage starts with the full row a new game would give. The enemy, boss and NPC tests all repeat this setup, and any new test that forgets it starts from the wrong state. Entering a stage through a session should behave like starting a new game, hearts included, so tests can drop this setup.

Right now several test classes copy the same setup. EnemyTests has a `NewGame` helper that runs `--frames 1` and sets `normalLifesInCheckPoint` to 5. The monk boss test does the same two steps inline. NPCTests' `NewGameWithCompletionist` also sets the hearts before turning on the completionist window. The only reason they do this is that a stage entered from the command line probably does not set up lives the way the new-game path does. That is a fault in how a session enters a stage, not something each test should have to fix.

I'd rather fix the entry path so that `--level` gives the new-game hearts, and not move the poke into a shared helper. A shared helper would still leave a trap for any test that builds a bare `Session`, and it would still depend on the field's name. With stage entry fixed, the enemy tests and the boss test can just create `new Session()` with no warm-up frame. `NewGame` in EnemyTests is then not needed. I should check where lives are really set on a new game so that the harness matches it and does not guess its own value.

NPCTests is the edge case. The hearts line goes, but the `--frames 1` run stays, because `Assets.Scripts.SaveLoad.savedSettings` probably has to exist before `completionist` can be set to 1. The helper's name and summary should then talk only about the completionist setting. The existing snake, jumper, angel, alchemist and monk tests should still pass without the override, and together they confirm that a stage entered this way starts with the hearts a new game gives.